In the player build, popups misbehave. A popup can open behind the scene's other windows, so the user cannot click its buttons. A click on an empty part of a popup's window, or beside the window, passes through to whatever lies behind it, such as the region or resolution dropdowns. Question popups, like the blocked-release notice, can also be dismissed with a close button or a stray click, so the user gets past a notice that should only end through its own buttons.

Popups should open in the middle of the screen, in front of everything. They should swallow clicks on and around them, and question popups should close only through their own answers.

Today the popup window prefab is a bare 400 by 200 window with its label, close button and content area laid out. It has no canvas of its own, no background that takes raycasts and no blocker. It is drawn wherever it falls in the main canvas hierarchy, so scene windows created later draw over it. Its empty corners have no graphic to catch a click, and nothing covers the area around it, so a click there lands on the dropdowns behind. The popup factories are plain objects under the canvas and are not stretched, so copies of their prefab open at the factory's spot, not in the canvas's middle. The UserInputView prefab leaves the window's blocker behaviour at its default, which lets a blocked-release notice be closed by its ×.

I could try reordering siblings so the popup manager comes last. But scene windows appear at run time, so that ordering would not hold. Instead I give both the window and a new blocker object their own Canvas, GraphicRaycaster and Image, and hand those canvases to the popup code. The popup code can then sort them above the scene's windows, with the blocker just under the window. The Images make the window's background and the full-screen backdrop take clicks. The blocker also needs its Transform set so it can be stretched over the canvas when it opens, and the window needs it as its BlockerPrefab. Stretching each factory over the canvas centres its popups. For UserInputView I turn off CloseOnBlockerClick. I expect the window code also hides the × in that case, but that needs a check.

Tests should click at real screen points, not invoke buttons directly. One should check that a popup's Save takes a click at its own position. Another should check that clicks on the window's empty corner, and beside the window, open neither dropdown. A third should check that the blocked-release popup shows no ×, survives a click where the × would be, and quits only through Exit Application.